The names in `Stars_Score` in `GameplayManager` are misleading. The three threshold variables are named after fixed second counts (45, 15 and 7.5) that they do not hold. They are fractions of the level time, which for a 300-second level come to 90, 60 and 30 seconds. The variable that holds the time the player used is called "saved" time, and the current-time copy has a stray numeric suffix. Anyone tuning star ratings or the recorded completion time has to reverse-engineer what each value means. The names should say what the values are, with scoring behaviour exactly as it is now.

`Stars_Score` takes the level length in seconds from `LevelDefiner`. It copies the remaining `TimeCount` into a local and subtracts that from the length to get the seconds the player actually spent. It then computes three thresholds at 0.3, 0.2 and 0.1 of the full time and awards 3, 2 or 1 stars based on how much time remains. The spent time is formatted into `WinTime` and passed to `GameConstants.SetLevelCompletedTime`. The logic is readable, but the names fight it. `Seconds45`, `Seconds15` and `Seconds7_5` imply fixed values, while the comment right above them says they are 90, 60 and 30 for a 300-second level. `SavedTimeCount` suggests time left over, when it is really time consumed. `CurrentTimeCount1` has a suffix that means nothing.

I want to rename rather than restructure. `CurrentTimeCount1` becomes `CurrentTimeCount`. `SavedTimeCount` becomes `UsedTimeCount`, which matches the "seconds used" comment and the `minutesUsed`/`secondsUsed` locals derived from it. The thresholds become `ThreeStarTime`, `TwoStarTime` and `OneStarTime`, named for the star rating they gate rather than a number that goes stale whenever the level length changes. I considered naming them after the fractions, but that still hides their purpose. The role-based names read naturally in the `if` chain. The comment describing the rule should use the new names too, so it stays in step with the code.

Every use has to be updated consistently. That covers the three `Score +=` lines, the branch conditions, both `FloorToInt` calls, and the `SetLevelCompletedTime` argument. Missing one would simply fail to compile, since the old names disappear. All of these are locals, so nothing outside this method is affected, and I keep the public method name, the `Stars`, `Score` and `coins` fields, and all `GameConstants` calls unchanged.

While renaming I notice that the third branch tests `CurrentTimeCount <= OneStarTime || CurrentTimeCount >= 0`. For any non-negative remaining time it is always true, so `OneStarTime` does not really gate anything. Likewise, the coins are added to the persisted total on every call. Changing either would alter gameplay, so it does not belong in a pure naming pass. I'll raise both separately rather than silently fold them in here.

Because this should be behaviour-neutral, a test should pin the current outputs for a 300-second level. With 90 seconds or more remaining the result is 3 stars, with at least 60 but under 90 it is 2, and below 60 it is 1. The check should cover the exact boundaries at 90 and 60. It should also confirm that `Score` increases by the remaining seconds, that 210 seconds remaining yields a `WinTime` of "01:30s", and that the completion time stored for the level is 90, the used time, not the remaining time.